The service client class for the traffic service is a partial class spread over several files, and each operation's async plumbing is scattered among them. For translateToStation, the completion callback and the public Async overloads are not next to its Begin/End wrappers. The userPasswordChange async members sit at the top of a file that otherwise holds other operations' code. Please regroup the members so each operation's async pieces live together and are easy to find and keep in step, without changing how any call behaves for the phone pages.

Right now this file opens with the full async set for userPasswordChange. That is OnBeginuserPasswordChange, which unpacks username, password and newPassword from an object array by index, and OnEnduserPasswordChange, which wraps the typed result in a one-element array. Then come OnuserPasswordChangeCompleted and both userPasswordChangeAsync overloads. Further down, the file has OnBegintranslateToStation and OnEndtranslateToStation. The completion callback and the public Async overloads for translateToStation are probably in another part of the partial class. So anyone who edits one of these operations has to search several files to find all its pieces.

That matters because of the contract the comments describe. The object array built in the Async method is read by index in the matching OnBegin method. If someone reorders one side and not the other, the string arguments are sent to the service in the wrong parameters and no error is raised. Keeping the Async method, OnBegin, OnEnd and OnCompleted for one operation in one place makes that pairing visible. The other files in this set do the same kind of regrouping. They move getChargeRecords' completed handler and Async overloads next to OnEndgetChargeRecords, and they bring CreateChannel together with the hand-written channel class.

So in this file I take the userPasswordChange block out of the top. I put OntranslateToStationCompleted and the two translateToStationAsync overloads right after OnEndtranslateToStation. The bodies stay as they are. The three delegates are still created lazily and cached in fields. The array order stays gps then busNum. The completed callback still does nothing when no handler is attached, and otherwise forwards Results, Error, Cancelled and UserState. I could have left the members where they are and only added cross-reference comments. But comments drift out of date, and having the pieces next to each other is the point of the change.

Because this is a partial class, the main risk is duplicate or missing members. The userPasswordChange members have to end up in exactly one other file, probably the one with the rest of that operation's code. I still need to check where that is. The copies of OntranslateToStationCompleted and translateToStationAsync that exist now have to be deleted wherever they are, or the build fails on duplicate definitions. The backing fields have to stay declared exactly once. Those are the cached delegate fields and the completed handler fields, such as translateToStationCompletedHandler and userPasswordChangeCompletedHandler. The public completed events that add to those handlers also have to stay declared once. I also need to make sure no userPasswordChange member is dropped along the way, since the page code probably subscribes to its completed event and calls userPasswordChangeAsync.

One small thing here is that this file writes InvokeAsyncCompletedEventArgs, BeginOperationDelegate and EndOperationDelegate without a prefix. The getChargeRecords code in another file spells them out through System.ServiceModel.ClientBase. Both forms name the same nested types from inside the derived class, so the difference does not matter for behaviour. I keep each file's existing style so the move stays a pure relocation.

The first test is simply that the whole project builds, with no duplicate-member or missing-member errors in the client class. Beyond that, a test should call translateToStationAsync with distinct gps and busNum values and check that they reach the service in that order. It should also check that the completed event fires with the caller's userState, and that Error is set when the call fails. The same check should be run for userPasswordChangeAsync, to confirm that username, password and newPassword still arrive in order after the move. Calling each operation twice on the same client confirms that reusing the cached delegates still works.